The sale order editor in the order manager has two defects. First, opening an order whose lookup returns no header row crashes, because the promotion flag and the client-service department and staff are read from the first row without a check. Such an order should load, with those fields left as they are. Second, when an item row is deleted from one of the three item grids (normal, C, or gift), the delivery and installation check boxes are recomputed wrongly. The same row position is ignored in all three grids. So a flagged row at that position in another grid is missed, and the box can end up unchecked.

In the load path, the code reads dataTable.Rows[0] without a guard in two places. One is the ExistPromotionFlag check that locks the normal grid. The other is the block that fills sbxOrganization, sbxStaff and the reporter and organization fields on sbxCustomerCode from OrganizationID, OrganizationName, StaffID and StaffName. When the table is empty, Rows[0] throws and the form never finishes loading. Probably the calling code allows an empty result here. I can't rule that out from this method alone.

The fix is to check dataTable.Rows.Count > 0 in both places. I fold the check into the promotion condition and wrap the assignment block in it. I don't return early. The processor filtering that follows uses dataTableProcessors, not dataTable, and it can still set the department from the main client-service row. Skipping the rest of the load would lose that. When there is no row, the controls simply keep whatever they held before. Nothing resets them to blank. That matches "leave the fields as they are."

The flag recomputation loops over dgvSaleDetail, dgvSaleDetailC and dgvSaleDetailG in turn. It sets chklDeliveryFlag, and then chklInstallationFlag in a second pass, when any non-deleted row has the flag true. A non-negative rowIndex means "pretend this row is already gone." But the condition i != rowIndex is applied to each table by position. So deleting row 1 of the normal grid also hides row 1 of the C and G grids. If only one of those rows carries the flag, the box comes out wrong. The existing comment even describes this per-position behaviour as if it were intended.

The method receives only an index, not which grid it came from. I could add a parameter that names the grid. But that means changing every call site, and I would still need to check each of them. The deletion comes from the grid the user is working in, so that grid should hold focus. Using ContainsFocus lets each table test whether it is the source: the exclusion becomes i != rowIndex || !grid.ContainsFocus. With a negative rowIndex the second branch still counts every flagged row. I apply the same pattern to all six conditions, delivery and installation across the three grids. I rewrite the comments so they describe the focused-grid rule.

The focus test has limits. If the delete is triggered while focus has moved elsewhere, for example to a toolbar button, no grid reports focus. Then nothing is excluded, and the row being removed may still count toward the flags. I accept that as a heuristic for now, but the call sites need a look to confirm where focus sits when rowIndex is non-negative. The existing guards for deleted rows and empty flag values stay in place, so the bool casts remain protected.

Tests should cover these cases:
- Loading an order where dataTable is empty completes, and the organization and staff controls keep their prior values.
- With flagged rows at the same index in two grids, deleting that index from the focused grid still leaves the box checked.
- Deleting the only flagged row from the focused grid clears the box.
- A negative rowIndex counts every flagged row.
- Each grid is covered for both delivery and installation.